The logo-settings endpoint works out the upload folder path (web root, or "wwwroot" as fallback, plus "uploads") in three separate places: when saving an uploaded file, when checking that a given logo path lies inside the upload folder, and when deleting old logos on reset. If one copy changes and the others don't, saving, checking and cleanup could silently target different folders. The folder should be defined once so all three always agree. The behaviour and error messages must stay exactly as they are.

Right now the handler builds the path with Path.Combine(env.WebRootPath ?? "wwwroot", "uploads") in three spots. One is a local inside the file-upload branch. One is inline in the check that rejects a logoPath outside the upload folder with "Logo-Pfad muss im Upload-Ordner liegen." The last is another local in the branch that removes "Firmendaten" and deletes old logo.* files when logoPath is empty. The two locals live in separate blocks, which is why the duplication compiles at all. It is also why drift between them would go unnoticed.

I'll declare uploadDir once, right after reading logoPath from the form, and use it in all three places. That puts it in scope before the upload branch, the containment check and the reset branch. Both inner declarations have to go, because C# doesn't allow a nested local to shadow an outer one with the same name. The containment check then becomes Path.GetFullPath(logoPath).StartsWith(Path.GetFullPath(uploadDir) + Path.DirectorySeparatorChar). The semantics stay the same: the separator suffix still keeps a sibling folder whose name merely starts with "uploads" from counting as inside. Computing the path eagerly, even when no file is uploaded, costs nothing, since Path.Combine doesn't touch the filesystem. Directory.CreateDirectory still runs only in the upload branch, and the reset branch still checks Directory.Exists first.

The existing logo tests should pass unchanged. In the test that posts without the antiforgery token, I'll pull the repeated uploads path into a local, so the assertion reads as "no files in uploads" without repeating the Path.Combine. That test should still show that a rejected request leaves the upload folder empty or absent.